The hosting console no longer builds against the reworked providers library. Board creation, the DataManager constructor and the peering start-up calls it used have changed. Saved sites whose URI is stored as "label: URI" also need to load again. Nodes must keep relaying every comment of their board, and received-message counters must go on counting comments. Without this the host cannot start any node.

Right now AddItem parses site.Uri with UriInfo.Parse and builds the board through Service.CreateBoardDirectly. It then constructs DataManager(board, false, site.Port) and calls StartToListen and StartToCollabolate. The providers library has moved from the BBS namespace to Ixrodor.Providers. The entry point is now Service.ParseUrl, which returns a service plus BoardDesc/ArticleDesc through out parameters, and the board comes from service.GetBoard. The manager takes only the board. The port and a node identity go into PreparePeer, and listening begins with StartPeering and StartToCollaborate.

A saved preset reads "label: URI", so I take the substring after the last space before parsing. ParseUrl returning null means the URI is not recognised, and I throw a FormatException there. I call desc.Value without a check, so I should probably confirm that ParseUrl always sets desc when it returns a service. A node follows no thread of its own, so it should take in every comment of its board. I set DataManager.AcceptAllReplies once in the constructor. I do not pass it per manager, because it is a static setting on DataManager. Each node gets a fresh Guid.

I call PreparePeer inside the try block so that a failure still disposes the manager. I call it before the ControlData constructor, which reads PeerManager.ListeningPort. ControlData also needs Board.Name instead of BoardName and the new message types in its counters. A test should load a "label: URI" preset and check the node starts on the configured port. It should also check that an unparseable URI drops the site.